The private helper `IsCanonStoreIDAvaliable` has a misspelled name ("Avaliable"). Along with similar typos elsewhere in the codebase, this makes the code harder to read and search. The helper should be spelled correctly, and its behaviour should not change.

The helper loops over `storeIDList` and reports whether `canonStoreID` equals any entry. The only caller falls back to `storeIDList[0]` when the ID is missing. The misspelling is purely cosmetic, but it breaks grep for "Available" and looks careless next to correctly spelled names. The method is `private static`, so renaming it only touches the definition and that one call site in this file. No external caller can depend on it, though reflection could, so a quick project-wide search is still worth doing.

I am not changing the logic, including the fallback to the first entry, because this is a spelling sweep. The same sweep fixes `Hierachy`/`Heirachy`, `conneciontSettings`, `IsNotLeftSignature` and `Loale` elsewhere, and none of those change behaviour. I don't need a new test; the existing build, plus any tests covering canonical store selection, should pass unchanged.